The report-center tests leave A/R Ranking uncovered. Nothing checks that it can be exported to PDF and that it lists customers with their outstanding balances, so a regression in that report would go unnoticed. I want a test that seeds a type C customer with an aged invoice, produces the report as of today for all customers of type C and those with no collection agent, and confirms that the customer's name and balance appear in the output. The Billings revenue report expectation also needs to match the amount the way it is actually printed.

The existing test feeds report ids and expected strings into ReportCenterDesk.Missing and asserts that nothing is missing. The Billings entry, 7118, expects "130", while the sibling invoice report 7119 expects two-decimal amounts such as "100.00". The Billings report probably prints the total as "130.00" as well. If the PDF text comes back as separate items matched exactly, the bare "130" would not find that item, so I am changing the expectation to "130.00". The customer report 7120 keeps "130", and I am leaving it alone.

A/R Ranking (7110) does not fit that table. When its options load they take the aged date from installation state that a fresh test database does not have, and I am not touching that behaviour. So the new test skips the options step. It builds TxReport.ReportCollectionRanking.Report_CollectionRanking directly, with today as the aged date, the customer-type filter "('C' )", the collection-agent filter "('' )" for customers with no agent, and "- All Reps (Unsorted) -". It runs inside ReportCenterDesk after ReportCenterRun.Allow for 7110, the same way the other reports are set up. The remaining constructor arguments need checking against the constructor's signature so that the report covers all customers rather than some narrower cut.

For data, I insert Cherry Diner (7103, type C) into CM03 and an invoice of 240.00 into DM01, dated 40 days before today so it lands in an aged bucket. The report is exported with ExportReportToDiskPDF to a temp file, and the test asserts that the export succeeds. It then reads the text with ReportCenterDesk.PdfText, deletes the file, and asserts that both "Cherry Diner" and "240.00" are present, with the text joined by "|" in the failure message for diagnosis. A fixed temp file name could clash if tests run in parallel, but this fixture probably serialises its tests. I still need to confirm that.